Issue 12: once the editor window has been clicked, the game acts as if the editor still has focus. A click held on the editor window can paint the terrain behind it, and after the player clicks back into the game window, Escape no longer saves and quits. Clicks on the editor should never paint, and a click in the game window should give focus back to the game so Escape works again.

In the test helper, RunUntilQuit starts the game on its own Xvfb display, waits two seconds, then presses the given keys in rounds until the game exits. It asserts the exit code and throws away what the game printed. That is not enough to reproduce issue 12. The scenario needs to click the editor window, switch modes, and click back into the game window before Escape is pressed, and it has to do all of that on the game's own display. It also needs the game's output. So I'll add an overload that takes an Action<string> which gets the display name after the two-second wait and before the window search, and I'll make both overloads return what StandardOutput printed.

The existing keys-only signature stays. It forwards with null, and first?.Invoke skips the callback in that case, so current callers are not affected. The fix in the editor form probably replaces the Activated/Deactivate bookkeeping with ContainsFocus, because those events seem to miss the change back to the game window. Tests should check two things: Escape after clicking the editor still writes terrainTex.dat and the map, and a click held on the editor paints nothing while a click in the game window paints.